The Android UI files have built up a lot of unused `using` directives and aliases over time. In the exercise tiles file these include `BLL.Web`, `AppLogic.Presenters`, `AppUI.Home`, the CoordinatorLayout widget namespace, the styling font and forms namespaces, and aliases such as `ElementLocation`, `PointF` and `RectangleF`. They clutter the headers, hide the real dependencies and produce IDE warnings. The import lists should be trimmed to what the code actually uses, with no change in behaviour.

The exercise tiles file, in namespace `TALTENEX.Fodbold.Droid.AppUI.Exercise.Tiles`, imports several namespaces and aliases that nothing in it seems to reference. These are `TALTENEX.Fodbold.BLL.Web`, `Droid.AppLogic.Presenters`, `Droid.AppUI.Home`, `AndroidX.CoordinatorLayout.Widget`, `BLL.Styling.Font` and `BLL.Styling.Forms`, plus the aliases `ElementLocation`, `PointF=AlreTor.BLL.Drawing.PointF` and `RectangleF=AlreTor.BLL.Drawing.RectangleF`. I want to drop them all and keep the rest of the header as it is.

The aliases need the most care. `PointF` and `RectangleF` point to `AlreTor.BLL.Drawing`, and that namespace stays imported, so any use of those names should still bind there. Still, I have to check the file body for a second `PointF` or `RectangleF`, from `Android.Graphics` or `Microsoft.Maui.Graphics` for example, that would make the bare name ambiguous once the aliases are gone. The `ElementLocation` alias names a nested type inside `ElementPlacementDTO`. If the body still uses `ElementLocation` unqualified, removing the alias breaks the build, so I confirm it is unused or qualify those uses. I leave the `WebView` and `RecyclerView` aliases alone.

I'm doing the same cleanup across other Android UI files. Where a type's members are still used without qualification, as with `MatchTeamCardDTO`, `BLL.Lib` and `System.AppPageManager`, I switch to `using static` rather than dropping the import. I'm not replacing the aliases with fully qualified names in the body, because that would add noise to a change that should touch headers only. There is no behaviour to test here. A clean build of the Android project with no new errors or ambiguity warnings is the check.